The low-health warning on the player's portrait bar is not part of the generated CharacterWnd prefab. Instead, the play stage builds it by hand each time a scene is entered. It finds the portrait window, checks whether a warning already exists, instantiates the warning prefab and parents it under the window. Every other shared widget, such as the full-screen background and the currency/stamina bar, is nested into its window's prefab when resources are generated. The warning should be nested the same way, so the portrait bar already carries it and scene entry no longer has to attach it.

Right now the resource generator keeps a `nestedParts` table that maps a window class name to the part types it should carry. Each part becomes a child object named after its class. Only VipRechargeMainWnd and DungeonWnd use it, both with BackgruandWnd and CommonWnd. HpWarning lives outside that system. In PlayGameStage, right after generating GUIType.CHARACTER, the code fetches CharacterWnd through GetGui. If the window has no HpWarning among its children, including inactive ones, it instantiates the prefab from exResources.GetPrefab, names it "HpWarning" and parents it under the window.

The runtime patching exists only because the table never listed CharacterWnd. That leaves the stage responsible for remembering a widget's structure, for guarding against duplicates on every scene entry, and for a null check on the window. The fix is an entry mapping "CharacterWnd" to HpWarning, after which the stage block can go. The runtime code already named the child after the class, which matches the table's convention, so nothing that looks the child up by name should notice a difference. That probably still deserves a quick check.

The obvious alternative is to keep the stage code and tidy it, but that keeps a second, parallel way of composing windows. One subtlety is that HpWarning is not a window class like the other two parts. By the play stage's comment it shows itself when health outside the city drops below three tenths. So I reword the table's summary to say that parts which are window classes open and close with their host, and that the portrait bar's low-health warning is also listed. That avoids implying HpWarning is driven by CharacterWnd's open and close. Whether the generator treats a non-window part correctly is worth confirming.

While in this file I also want to fold the repeated ClickRelay wiring into one helper. Both the method-name button generation and the explicit field-to-method binding create a ClickRelay, set its target and method, and hook Relay into a UIButton's onClick. The second path reuses an existing UIButton and the first always adds one. A helper that reuses or adds a button keeps both behaviours, because the first path works on a freshly created GameObject that has no UIButton yet. The non-relay branch then adds its UIButton inline instead of before the branch.

A test should regenerate the CharacterWnd prefab and assert that it has exactly one child named HpWarning carrying an HpWarning component. Entering several scenes in a row should never leave a second warning under the portrait bar. Generated buttons, both method-named ones with and without an object parameter and field-bound ones, should still invoke their target methods once per click. The two windows already in the table should still produce the same prefabs.